The shared start-up helper in SkillPostHarvestTests gives up waiting for network time too soon. When a time reply is lost, GetTimeNTP waits out its 3 s timeout before asking the next server, so the helper can run out before time arrives. It should wait long enough to cover that, so tests that lose a reply pass reliably. The lost-reply test should then use the shared helper instead of its own copy of the start-up sequence.

Right now the shared helper starts StubServers, calls Start, and polls GetTimeNTP.staticScripts.IsGetTime up to 200 times. Each pass sleeps 5 ms and runs "wait 0.03". A lost reply makes GetTimeNTP wait out a 3 s timeout before it tries the next server, and the short real-time sleeps may not cover that. ALostTimeReplyAsksTheNextServer works around this with its own loop of 400 passes at 25 ms each, about 10 s of real time. So the start-up loop is duplicated with a different bound, and any other test that loses a reply through the helper can flake.

I'll give the helper the longer bound, 400 passes at 25 ms, and note why the limit is that long. The loop still stops as soon as IsGetTime turns true, so normal runs don't slow down. The lost-reply test can then set NtpServer.Lose = 1, call StartAfter with the same argument the other tests pass, and assert IsGetTime as before. That test still has to show that a lost reply leads to time from the next server within the helper's wait.